When several print jobs are queued at once, job-completion notifications come out wrong. Each queued job attaches another copy of the completion handler, but the first completion removes only one copy. That leaves a mix of extra handlers and early detachment, so a finished job can be reported more than once or not at all. Every job's completion should be reported exactly once, however many jobs are queued at the same time.

Today the print method subscribes `_PrintUtils_JobCompleted` to `_PrintUtils.JobCompleted` once per job, just before `AddToPool`. The handler unsubscribes one copy each time it runs. With N jobs queued there are N subscriptions. One completion event therefore fires the handler N times, and each run detaches one copy. As a result, the first completion is handled N times and later completions may find no handler left. The existing comment says the counts of attachments and completions must stay matched, and concurrent queuing breaks that. The detach-by-new-delegate approach is fine, since delegate equality compares target and method.

I'll keep at most one subscription alive while any job is outstanding. A `_PendingJobs` counter guarded by a private `_JobLock` handles this. Attaching happens only on the zero-to-one transition, and detaching only when the count drops back to zero. The handler then runs once per completion event. The lock matters because completions probably arrive on a pool thread while new jobs are being queued on another. One edge case: if `AddToPool` throws after the increment, the count never comes back down. It's worth checking whether the catch block needs to decrement. A test should queue several jobs together, then assert that each one produces exactly one completion report and that the handler is detached after the last one.